Context menu items in the PDF viewer don't show the hover color when the pointer moves over them. The highlight only appears after a click is released. Hovering should highlight the item, and leaving should restore its normal look, so users get visual feedback before they click.

In the pointer handler, PointerActions.Entered falls through into the Exited case. Both reset TextColor to ContextMenuTextColor and BackgroundColor to normalColor. The comment says this outright: hovering alone never shows the hover color, and only Released applies ContextMenuHoverTextColor and ContextMenuHoverColor. That is why moving over an item gives no feedback. I'll give Entered its own branch that applies the same hover colors Released uses, and leave Exited as the only path back to the normal look. I'll also update the comments, since Released no longer needs an Entered to reset it, only an Exited.

Released still keeps the hover look, which makes sense because the pointer is still over the item. The Pressed handling and the PointerPressed event don't change. A test should pin down a few things. Entered yields the hover colors. Exited after Entered restores ContextMenuTextColor and normalColor. Released leaves the item in hover colors until an Exited.